The sub-sensor and sub-setting models now need to carry an address that is not only an integer, so their Address is typed as object and set through constructors. The telemetry service still assigns that address straight to an int column index, and that no longer compiles. The service must build again and keep reading CSV and Modbus columns as before.

The AirXsTelemetryService picks a column out of the incoming data in four places: once per sensor in each of two loops over sensors, and once per sub-sensor when binding CSV data and Modbus data. Each does `int column = sensor.Address` or `subSensor.Address`, then bounds-checks the column against the data length. In the CSV paths it also checks that the cell isn't empty. Since `ISubSensor.Address` is now `object`, probably along with the sensor address used here, those assignments fail. The smallest fix that keeps the current indexing is an explicit `(int)` unboxing cast at each site. I'm not adding a lookup or conversion layer, because for these devices the address really is a column index.

The edge case is that `(int)` on a boxed value throws `InvalidCastException` unless the box holds an `int` exactly. A boxed `long` or a string like "3" will fail at runtime. So I still need to check that whatever builds these sensors from configuration stores the address as an `int`. A test should feed a CSV row and a Modbus array through both paths, with an address boxed as `int`, and confirm the right column is read. It should also confirm that the existing bounds and empty-cell checks still behave the same.